The USB blocker service plugin still reports its lifecycle with the old PluginState names: Startup, Started and Failed. The shared plugin state values have been renamed to Loaded, Running and Error. The plugin needs to report its state with the new names so it builds against the shared plugin library and keeps describing its state correctly.

Today UsbBlockServicePlugin sets State to PluginState.Startup in its constructor. After the service hosts open in Start, it sets Started. If an exception is caught while starting or stopping, it sets Failed and logs through Logger.WriteDebug. The shared PluginState enum now probably uses Loaded, Running and Error instead, so this plugin has to follow. I map each old value one-to-one: Startup becomes Loaded, Started becomes Running, Failed becomes Error. The flow, the exception handling and the log messages stay exactly as they are.

I could keep aliases in the enum for the old names, but that leaves two vocabularies for one state. A direct rename is cleaner. Other plugins and anything that switches on PluginState probably need the same update, and I still need to check them. A test should confirm that a freshly constructed plugin reports Loaded, and that a failure while starting reports Error.